Generated pages have two output defects. In the top menu, every entry except the current one keeps the literal "@ActiveTag" text in its markup. Images embedded with [I:path] always get a "../" prefix. That prefix is right for pages in subfolders, but it breaks images on the index page in the output root. Both should produce clean, working HTML.

In the top-menu loop, each entry's copy of topMenuTemplate has @FileName and @MenuName filled in. @ActiveTag is replaced with "active" only when menu1 == menu. For every other menu the placeholder is never touched, so it leaks into the output. The simplest fix is a second, unconditional Replace of "@ActiveTag" with an empty string after the conditional one. Once the active entry has been handled, nothing remains for that second call to change, so it only cleans up the others.

The [I:...] expansion builds the img src as "../" plus the path. That assumes the page sits one folder below the output root. The firstPage flag already marks the index written to the root, so I use it to drop the prefix there and keep "../" everywhere else. I also update the comment to mention the root case.

A test should run ProcessFile with firstPage true and a page containing [I:assets/a.png]. It should check that index.html contains an img tag with src "assets/a.png". The existing assertions for "../assets/..." on non-first pages should still pass.